On the asset transfer screen, scanning an asset code is supposed to show where the asset sits now: its location, department, block, floor, room, employee and assigned-by user. Instead, the lists look wrong afterwards and the names inside them get garbled. Pressing Transfer re-runs the lookup and overwrites what the user just chose, so the new place they pick is not what they see. Scanning should highlight the asset's current entries in each list. Transfer should keep the user's choices. A failure during the check must stop the transfer instead of letting it go ahead.

Right now fncAssetTransferValidation looks up the asset code and, if it is not already transferred, writes the asset's current Location, Department, Block, floor, Room, Employee and UserName into each dropdown's SelectedItem.Text. That does not select anything. It renames whichever item happens to be selected, usually the first one, to the asset's place name. The item's value stays the same. The list ends up with a duplicate or misleading label, and the value behind it has nothing to do with the asset. Both lnkAssetCodeScan_Click and lnkTransfer_Click call this same method. So when the user has picked a new location and presses Transfer, their chosen item is renamed to the old place just before fncAssetTransfer reads SelectedValue. The saved value is the user's choice, but the screen now shows the asset's old place against it.

There are two distinct needs. The scan should show the current place. The transfer should only validate. I'll give the method a bShowPlace flag: the scan passes true and the transfer passes false. Only when it is true and the asset is not already transferred does it touch the lists. The other option I considered was splitting the lookup out of the validation. That would mean running the dataset query twice or restructuring the already-transferred branch. The flag keeps one query and one set of messages, and a short comment explains it.

To show the place properly, I'll set SelectedIndex using Items.IndexOf(Items.FindByText(name)) for each list. This selects an existing item and never rewrites item text. If a name is not in the list, FindByText returns null and IndexOf gives -1. The list then probably ends up with no explicit selection, or shows its first entry, rather than throwing. That is acceptable for a display aid, but it is worth knowing. The match is on exact text, so any difference in spacing or case between the dataset and the list items will fail silently.

Block, floor and room are probably cascading lists that depend on the selected location. If so, they may not hold the asset's entries until they are repopulated. I need to check whether the page fills them from the location's change handler. Selecting by index does not fire that handler, so the lower lists might still hold another location's items.

The catch block currently only shows ex.Message and leaves ReturnValue at true. A lookup failure therefore lets lnkTransfer_Click go ahead and call fncAssetTransfer on an unvalidated asset. I'll set ReturnValue to false in the catch so an error blocks the transfer. The scan ignores the return value, so this has no effect there. The already-transferred path and the path for an unfound code stay as they are.

For tests, I want to cover four things. After a scan, each dropdown's selected item should be the one whose text matches the asset's current place, and no item's text should change. After a user changes selections and presses Transfer, the values passed to fncAssetTransfer should be the user's choices, and the list labels should be untouched. A thrown exception inside the validation should mean fncAssetTransfer is never called. A place name missing from a list should not raise an error on scan.